Two gaps in the Facebook client. Posts created through the feed-publishing path cannot be tagged with a place, even though a place argument is accepted. Feed reads also ignore the client's DefaultPageCount, so page size follows the server's default rather than the configured value.

The post-publishing method builds a requestParameters dictionary. It copies description and actions into it when they are present, but it never sends the place value, so a place passed by the caller is silently dropped. I add place the same way description is added: only when it is non-empty, so nothing changes for callers who omit it.

In the generic read path, the URL goes straight to Get, so the server picks the page size and DefaultPageCount has no effect. I append limit=DefaultPageCount unless the URL already has a limit after "?" or "&". That respects an explicit limit, including on paging URLs that probably carry one already. The separator follows whether a "?" is present. Tests should set DefaultPageCount to 10 and check that a page holds 10 items, that continuous loading still fetches everything, and that a published post reports the chosen place's id and name.